The PDF viewer form can open a document and jump to a page number, but a user cannot search the document for text. Add a "Find..." item to the main menu. It asks for the text, then moves the viewer to the next page that contains it and updates the page display in the window title. Searching again continues onward through the pages. When nothing further matches, the user gets a message saying the text was not found, and the next search starts over from the beginning.

Today the menu strip on the main form has two items, OpenToolStripMenuItem and GoToToolStripMenuItem. Go To shows Dialog1 modally and, on OK, calls PDFViewer1.GoToPage with the chosen number. It then calls ShowPage, which probably refreshes the "page X of Y" part of the title. Nothing in the form lets a user look for text, so the need is a third menu entry built the same way.

I'll follow the pattern the form already uses. First a backing field marked with AccessedThroughProperty. Then an internal virtual FindToolStripMenuItem property whose synchronized setter detaches the Click handler from the old item and attaches it to the new one. Its construction in InitializeComponent sets Name and the "Find..." text. Finally it joins the MenuStrip1 AddRange array after Go To. I could wire Click directly in InitializeComponent, but that would break from how the other items are built. The property also has to stay internal, because tests call PerformClick on it.

The click handler shows FindDialog, the new dialog form with a text box and a "Find" accept button that exposes FindText. If the result is OK, it asks PDFViewer1.FindText for the match. When FindText returns false, it shows a message box captioned "PDF Viewer" reading "The text was not found: " followed by the search text. ShowPage then runs in every case, just as it does in Go To, so the title stays right even after a cancel.

The search itself belongs in PDFViewer.FindText, which still needs writing and checking. It should:
- search onward from the page after the current one, or from page 1 on the first search;
- match case-insensitively;
- match phrases that span words;
- return false for empty text;
- after a failed search, leave the position so the next search wraps to the start.

FindDialog also needs to capture TextBox1's text into FindText when it closes with OK.

Tests should pin down the sequence on a three-page document ("hello world", "nothing here", "Hello again") searching for "hello":
- the first search lands on page 1;
- the second skips page 2 and lands on page 3;
- the third stays on page 3 and raises a message box captioned "PDF Viewer";
- the fourth returns to page 1.

After each search the title should end with " - page N of 3". A separate test should check that "SAY hello" finds page 2 of a two-page document and that an empty string returns false.